The check for whether a formatting property is stored directly on a format object has an unclear name, c_VFX. It is called all over the codebase: TOC entry building, list text, the DOCX writer, border drawing and paragraph format serialization. Anyone reading code such as `CharacterFormat.c_VFX(4)` cannot tell that it means "key 4 has an explicit value here, not an inherited or default one." We want this check to read clearly at every call site, with the same behavior, so the inheritance and defaulting logic becomes easier to follow and maintain.

Today every "is this key explicitly set on this format" question goes through c_VFX(key). In this file it gates two kinds of copying. When the TOC entry text is built from a TextRange, Bold is copied only if key 4 is set and Italic only if key 5 is set. In AppendListText, the same check runs on ParagraphBreakFormat, and key 2 decides whether LeftIndent comes from the entry paragraph's own format or from its parent c_UEY. The comment above the TextRange case already says "copied only when the source format sets them explicitly", so the behavior is intended. Only the name hides it.

I'm renaming the method to IsSet and updating every caller. Keeping c_VFX as a forwarding alias would leave two names for one concept, so I won't. The sibling default-value hook c_ZQ2 gets the same treatment and becomes GetDefaultValue. Its doc comment in the paragraph format class refers to it by name and needs updating too. Callers span many files: the DOCX writer, the layout code that draws borders and reads list formats, and paragraph format serialization. Probably other format classes also override the default hook, and those overrides have to be renamed together or they won't compile. Other references to the old names still need a look.

Nothing here is meant to change semantics. The c_UEY parent fallback and the numeric keys stay as they are. A test should pin that down. A run with Bold left unset should not gain explicit bold in the TOC entry, and a run with Bold explicitly set to false should carry false through. An entry paragraph without a local LeftIndent should take it from its parent format.